The closest-points-of-interest lookup and its cache check are hard to read. Locals are named things like o, d, num and list. The cache-hit test compares a squared distance against a bare 6.25 with no explanation. A reader cannot tell what the values mean or that the threshold is squared. The wanted outcome is code whose intent is clear at a glance, with no change in behaviour. It is part of a wider cleanup of cryptic names and magic numbers in the core code.

CalculateClosestPointsOfInterest takes the read lock and computes a squared approximate distance from the given coordinates to every point of interest. It collects poi/distance pairs, sorts them, and returns the first min(count, numberOfPOIs) points. The logic is fine, but o, d, num and list say nothing. I'll rename them to poiDistances, squaredDistance, count and closestPointsOfInterest. Naming the distance "squared" matters because it reminds readers that the sort runs on squared values. That is valid for ordering, since squaring preserves order for non-negative numbers.

In CacheEntry, the match test accepts a cached entry when numberOfPOIs matches exactly and the squared distance between the cached and requested positions is strictly less than 6.25. That literal is the worst offender. Someone reading it might assume 6.25 km, but it is a squared distance, so it probably corresponds to 2.5 km. I'll replace it with a named constant, SquaredMaxDistanceInKm. It must keep the value 6.25 and the strict less-than comparison so cache behaviour stays identical. I'll define it where CacheEntry can reach it, probably as a const in the enclosing class. I'll name the squared value directly rather than square a linear constant at each use, which keeps the check cheap and the comparison unchanged.

Nothing else in this file needs to change, since the renames are local. A test should pin down that ordering and truncation still hold when numberOfPOIs exceeds the available count. It should also check that the cache hits just inside the threshold and misses at exactly 6.25 squared km or when numberOfPOIs differs.